The help-opening error path reads resource keys with a typo: OpeningHelpDocumenFailedMessage and OpeningHelpDocumenFailedCaption, missing the "t" in "Document". Fix the spelling so the key names read correctly and match the rest of a wider cleanup of misspelled names across the application.

When opening the help document throws, the catch block builds a message from ThopEasyPlusRes.HelpRes.OpeningHelpDocumenFailedMessage plus the exception text. It then passes that message, with OpeningHelpDocumenFailedCaption as the caption, to userNotification.NotifyUser as an OK/Error box. Nothing is broken at runtime. The misspelling just makes the keys hard to find and looks careless, which fits the other renames going on, such as MostResentFiles and CreateLaoyoutConfigFile.

I only correct the property names here and keep the formatting and the notification call the same. These are members of a strongly typed resource class, so renaming the references alone would not compile. The resource file entries and the generated HelpRes accessors also need renaming to OpeningHelpDocumentFailedMessage and OpeningHelpDocumentFailedCaption. Any other uses of the old keys still need a search. Localized resource files probably carry the same key and need the rename too, or their translations will silently fall back. A build check plus one look at the error dialog's text covers it.